When one of the save-record methods fails and rolls back, the caller's strID can come back holding a record number that was never committed. On failure, the ref strID should return unchanged to the caller, consistently across all the province save methods.

In this save method, strID is a ref parameter that gets reassigned to the new record number while the save runs. If an exception follows, the catch block rolls back the transaction when objTransaction is not null, copies e.Message into strErrMsg and returns false. strID keeps whatever was last assigned, so the caller can end up holding a number for rows that no longer exist. I also need to reread the connection-failure path near the top, where strErrMsg is set by InitConnection, to make sure strID is not changed there.

I will capture the incoming value right after the local declarations and put it back in the catch. That is simpler than tracking each assignment point. The restore runs even when objTransaction is null, for example after a failed company-code or barcode lookup, since strID may already have changed by then. The same fix applies to the Beijing, Xinjiang and Gansu variants, and the GanSuDingQi doc comment needs updating to match. A test should force a failure partway through and check that strID equals the value passed in.